The shared enums in PRIREREN.Enums have been given new member names, and GridVisual no longer matches them. Difficulty now runs Easy, Medium and Hard. TokenType now uses names such as Bomb, Monster and Bateau. The swap-move Direction now uses the compass letters N, S, E and W. GridVisual still refers to the old names, so it does not compile, and the puzzle scene cannot run.

GridVisual should build against the renamed enums and behave as it did before. That covers hint timing per difficulty, bomb sounds and ordering, ship and monster detection, and the swap rotation for each direction. Callers showing a power-up animation should also get a sensible default for how long it lingers before it disappears.

GridVisual reads several shared enums directly. The hint logic in its update path skips hints entirely when the difficulty is the top tier. It uses a 5-second message interval for the base tier and 10 seconds otherwise. The wipe path plays the bomb sound when a token is a bomb. The result coroutine checks WipesForToken for ship-front and monster entries to decide between a plain wipe and the ship or monster displays. It wipes bomb indices first and then every other token type. The swap animation picks a rotation axis from the move's Direction. All of these use the old member names: ULTIMATE, BASE, BOMB, SHIP_FRONT, MONSTER, South, North, East and West.

The enums have been renamed elsewhere. BoardGameManager and PuzzleGameManager now use Difficulty.Easy and Difficulty.Medium, and TokenType.Monster, among others. The new SearchRuleManager is written against the new names too. So this file simply stops compiling. What I need is a mechanical rename that keeps each branch attached to the same concept.

The mapping is the part to get right. ULTIMATE was the top tier, so it becomes Hard. BASE was the easiest tier, so it becomes Easy. That keeps "no hints on the hardest level" and "hint after 5s on the easiest level" intact. The old ship-front token becomes TokenType.Bateau. BOMB and MONSTER become Bomb and Monster. South, North, East and West become S, N, E and W, and each one keeps its existing axis: forward, back, left and right respectively. Crossing any of these would compile fine but silently change gameplay or animation. So I'm checking each pair against its meaning, not just its spelling.

I could add aliases or keep the old names as obsolete members on the enums. The other managers have already moved to the new names, though, and serialized or saved data probably keys on the underlying values rather than the names. Keeping both sets of names would only invite drift. Updating the call sites directly is cleaner.

While I'm in the file, I'm giving beforeDeathDuration in coDisplayPowerUp a default of .3f. Callers that don't care can then omit it. This is probably what the new search flow wants when it flies key rewards. Existing callers that pass the argument are unaffected. Other enum consumers, such as TokenVisual and any prefab or inspector references, still need a look for leftover old names. The project-wide build will surface any I miss.

For testing, I want to check the following. Hints stay suppressed on Hard, and fire after 5 seconds on Easy and after 10 seconds on Medium. A result containing Bomb wipes bomb indices before the other types and plays the bomb sound. A result with Bateau wipes flags the ship implication, and Monster triggers the monster display path. Each of N, S, E and W rotates around the same axis it did before. Calling coDisplayPowerUp without the last argument should wait about 0.3 seconds before destroying the visual.